The debug tests currently build their subjects by hand. The debug overlay is added to a bare object and driven by sending it a message. The chara viewer gets loose objects instead of its own scene. None of this shows that the overlay is actually present while a scene runs, or that its on-screen buttons do anything when pressed.

The tests should reach these tools the way a developer does: load the real Home scene and press the overlay's labelled buttons, and open the viewer from its own scene. The motion test tool also has no coverage. Its win toggle should be shown to switch the unit's win loop on and off.

Today the tutorial-clear test calls OpenEtcMenu, attaches a fresh AppDebugDisp to a new GameObject, and calls SendMessage("TutorialClear"). That skips the overlay's OnGUI path entirely, and it never checks that the overlay exists alongside a running scene. The viewer helper creates both the TestCharaViewerModelController and its ModelRoot by hand. I want the tests to go through what a player or tester actually touches. So the overlay should come with the CmnAppSystem prefab as a DebugDisp child, since it probably renders over whichever SceneBase.Instance is current. MotionTest and TestCharaViewerModelController should be registered as named scenes. Then a test can answer home/Init, load HomeScene, wait a few frames, and press "Detail" followed by "TutorialClear" through EngineLoop.ClickGUI. That leads to a small Click helper that clicks and then steps once, so the next OnGUI pass handles the press.

Registering those viewers as scenes causes a problem with Views.Scene. It always wires m_UIRoot, and neither viewer is a SceneBase, so that reference should only be set when the root derives from SceneBase. MotionTest's Start reads an Animator and a BattleUnitState from the unit it instantiates. The unit prefab therefore needs both components, and the MotionTest scene a BattleTime child, because the unit's state reads the battle clock. The viewer scene needs a ModelRoot child and a collider. The helper should still set ModelRoot itself, the way the viewer's owner would, and it keeps the 30-degree turn.

The new MotionTest test should load the scene, step once so Start has run, click "勝利: False", and assert that the animator's WinLoop is true. After clicking "勝利: True" it should assert WinLoop is false. Asserting against the flipped label checks both the animator state and the text the button now shows. The sound tests also used OpenEtcMenu and hand-built voice prefabs, so they probably need to move to the same scene loading and to the prefabs registered by path.